Wounded soldiers lying in the medic tent never get back to the soldier stack. The handler only acts when the tent's remaining-production text reads "0", which has nothing to do with whether anyone is lying there. When the player stands in the zone, the tent's wounded should be healed and rejoin the HQ soldier stack, and the tent's wounded count should update.

Today OnUpdate checks `_isPlayerPresent` and `ProductionRemainingCountText.text == "0"`. Then it calls TryToSendSoldiersToStack and writes "0" back into that text. So the trigger is unrelated text, and nothing tells the player how many wounded remain. I switch the condition to `medicTentVo.hasWoundedSoldiers` and call `UpdateWoundedSoldiersText` afterwards, so the displayed count matches the list. Reading the value object rather than UI text avoids parsing text and keeps the logic independent of display.

Inside the sending loop, the soldier is pushed onto `_soliderStackHqBuilding` and removed from `woundedSoldierList`. His unit VO, though, keeps `markedAsInjured` set and keeps its stack id pointing at the tent. The teleport command reassigns wounded soldiers to the tent through AddUnitStack, and combat now skips units in the tent's stack. A healed soldier left that way would still be treated as wounded. So I look him up with `unitModel.FindUnitById`, clear `markedAsInjured`, and re-add him to the stack building's id. A test should walk into the zone and check three things: the tent text drops to 0/5, no fetched soldier stays injured, and each soldier's stackId becomes the soldier stack's.